The paged app list in the invite panel has two problems. If a page request fails or is refused, the list stops loading. Scrolling to the end again never asks for that page a second time. Also, if the user switches to another tab while a request is still out, the late reply is treated as a page of the new tab. The wanted behaviour is that a failed page is asked for again at the next scroll, and that a reply for a tab the user has left is ignored. Without this, the list can freeze or mix entries from different tiers.

Both request sites, the scroll-triggered one and `SendGetOnePage`, send with `RequestInfoCallback` directly and then bump `_curPageNum`. When the reply cannot be parsed or validated, `infoData` stays null and the counter is moved back. That path never calls `GetPageCallback`, though. Probably this is what tells the scroll rect that a load has finished, so it keeps waiting and never triggers again. The fix for the failure path is to call `GetPageCallback()` right after `_curPageNum--`. Then the next scroll asks for the same page again.

For tab switches, the callback has no way to know which tier the reply belongs to. It reads `_curType` at the time the reply arrives, not when the request was sent. I capture `_curType` in a local before sending and wrap the callback in a lambda that forwards only if the type still matches. This is the smallest change that keeps `RequestInfoCallback` untouched, and it has to go into both send sites. A dropped reply also skips the page-counter rollback. I still need to check that switching tabs resets `_curPageNum` and any loading state, so the new tab starts clean. I also need to check what happens if the user leaves a tab and comes back before the old reply lands, because the type would match again.

The test should refuse the list endpoint, scroll to the end, lift the refusal and scroll again. It should then assert that page 3 was requested twice more. It should also assert that reopening the panel still starts from page 1.